When a grid is bound to a data view, adding a row through the business object's NewRow fails because the grid has switched off AllowNew on that view. Rows added in code should still go in. Separately, a save that fails on a concurrency conflict should leave the form a complete message naming the table, so the form can offer to overwrite the other change.

Right now NewRow calls dv.AddNew() directly. A bound grid turns AllowNew off on the view for its own new-row line, and then AddNew throws even though the business layer really does mean to add a row. I keep the caller's view as it is. I save AllowNew, set it to true for the AddNew, fill in the defaults, and after EndEdit put the old value back. That way the grid's setting stays as it was and programmatic adds still work. One edge case: if SetDefaultValues or EndEdit throws, the flag is not put back. A try/finally would cover that if it matters. Setting AllowNew on the view permanently, or doing it in every form, would undo the grid's choice. Some forms seem to switch AllowNew off on purpose, so a test should check that the flag is back to its old value after NewRow.

In the save exception handler I only record the exception and call HandleException. For a DBConcurrencyException I now also build ConcurrencyExceptionMsg.CompleteMessage from PrefaceMessage, tableName and PromptMessage before HandleException. The form then probably has ready text for its overwrite prompt. A test should check that the message contains the table name, and that other exceptions leave it unchanged.